The referral test also covers inviting Facebook friends: it opens the invite-friends popup, expects the Facebook sign-in window, and closes it. This mixes two unrelated flows in one test. The test should cover only the referral flow, so that a failure points at referrals.

Right now the test `InvitesAndReferrals_InvitingNeedsFacebook_...` starts online on the map and first opens `UIInviteFriendsPopUp` through `OpenPopup`. It then waits up to 300 for the "FacebookSignIn" window, asserts that "InviteFriendsPopup" is not open, and clicks the sign-in window's Close button. Only after that does it reach the referral notification, the referrals window and the reward. The invite-needs-Facebook behaviour is a separate concern. Keeping it at the front means any change to the Facebook sign-in path or the invite popup breaks a test that is meant to be about referral links.

I'll drop that opening block and rename the test to `Referrals_AFriendWhoInstalledThroughTheReferralLinkIsListedAndItsRewardTaken`. The remaining steps start right after `StartToMap(online: true)`, so I need to make sure nothing later relied on the sign-in window having been opened and closed. If the Facebook gate for invites still needs a test, it probably belongs in a test of its own, and I should check whether one already covers it.